Items placed in gutters are drawn in the wrong place. The gutter shift is written to the item's base X/Y position instead of its offset. Horizontal-gutter items should be pushed down by their gutter index times the page height, and vertical-gutter items right by their index times the width, without disturbing their own coordinates.

Right now, for each entry in FGutterH, the loop reads PropName.Y from the item's bag. It adds GutterIndex times Size.Height and writes the result back to Y. For FGutterV it does the same with X and Size.Width. That rewrites the item's base position. The gutter displacement is probably meant to be layered on through the offset properties, so the item's own X/Y stay intact for whatever reads them later. Writing to Y/X either conflicts with how offsets are applied or puts the item in the wrong spot.

The fix is to read and write OffsetY and OffsetX instead, keeping the same arithmetic. Because the new value is added to any existing offset, an offset already set on the item is kept, not overwritten. I still need to check how the renderer combines X/Y with OffsetX/OffsetY, and whether anything else already adds a gutter shift to the offsets. If something does, the shift would be applied twice. A test should place items at known gutter indices and assert that X/Y are unchanged. It should also assert that OffsetY (or OffsetX) grows by exactly index times height (or width), and that index 0 leaves everything as it was.